Several test classes in the CalriRix test project each carry their own private copy of the same steps for opening a side-menu entry. Each copy casts the top page's binding context to the master menu view model, runs its item-click command for a given menu id, and returns the resulting view model. Two classes also duplicate the helper that answers a survey. These copies already differ in name and shape, so any change to how menu navigation is driven has to be made in many places. The tests should share one way to open a menu entry and one way to answer a survey, with no change to what each test checks.

Right now SocioTests has a private static `OpenFromMenu<T>(AppHarness, int)`. It reads `app.Top.BindingContext` as a `MasterPrincipalPageViewModel` and executes `ItemClickCommand` inside `app.Run` on the `ListMenu` entry whose `id` matches. Then it casts the new top page's binding context to `T`. The turnos/indicadores tests have the same body under the name `Menu<T>`. The experiencia/notificaciones tests have a `Menu<T>` that also signs in as ana first. The reservas, vivo, planes and on-demand tests write the same three lines inline. That is duplication, nothing more. The behaviour is the same everywhere, so the shared version is easy to pin down exactly.

The natural home is `AppHarness` itself. Every copy takes the harness as its first argument and only touches `Top` and `Run`. A method on the harness, `OpenMenu<T>(int id)`, reads better at call sites, e.g. `app.OpenMenu<PerfilViewModel>(1)`. It also needs no extra static helper class. Another option would be a shared base test class, but that would force an inheritance relationship on classes that otherwise have none, and the harness already holds `Open<T>` for pushing pages. I'll qualify the master view model type inside the harness with the `ViewModels.MasterPrincipal` namespace rather than adding a using. With the namespace import gone from the test files, any file that no longer names `MasterPrincipalPageViewModel` can drop `using CalriRix.ViewModels.MasterPrincipal`. That's true of SocioTests after this change, since only the sub-namespaces are still needed.

The experiencia file keeps its local `Menu<T>` because it wraps sign-in too. It just delegates to `app.OpenMenu<T>(id)` after signing in. For the survey helper, ReservasTests' `Responder(app, opcion)` already takes the option index. The experiencia copy hard-codes index 1 and the comment "Bien". I'll make the reservas one `internal` and call it with option 1. I still need to check that the comment text it sets doesn't matter to those assertions. They only check the alert "¡Gracias por su respuesta!", but the reservas version's comment string should be confirmed not to change the outcome.

Edge cases mostly stay as before. The cast to `T` still throws if the menu opens a different page type than expected, and `First` still throws on an unknown id. Both make a test fail loudly, which is fine. In the on-demand test, the order changes: it now reads the view model before asserting the page is `OnDemandPage`. That is harmless, because the binding context is taken from the same top page either way. In the planes test the cast already came before the `IsType<PlanesPage>` assertion, so its order stays the same.

No new test is needed. The existing tests are the check. Every test in SocioTests, turnos, reservas, vivo, planes, on-demand and experiencia should pass unchanged. Those include the profile values for Bruno, the contract visibility for Ana and Carla, the benefits list and the credential toolbar item. Passing shows the shared helper drives navigation exactly as the copies did.